The scope context's accessor for a table's property columns is called `Q()`. That name says nothing, so every caller that builds insert positions, copies columns or looks up foreign keys is hard to read. The accessor should have a descriptive name across the codebase, with no change in behaviour.

In this file, the import and export binding branches both compute the insert position the same way. They take the count of the collection returned by `GetScopeContext().Q()`, add `bF()`, and add four slots per target index. The comment already explains `Q()` as "the count from Q()", which shows how little the name conveys. The same call appears in many other places: `Table2`'s state-column offsets, the grid record value array, edit commands that snapshot columns, foreign-key scans, and `EvalCursor.GetValueSource`. The collection is the table's property column definitions. I'm giving the accessor a name that says so rather than adding a wrapper beside it, because a wrapper would leave two names for the same thing.

This is a pure rename, so the position arithmetic stays exactly as it is. Every call site across the project has to switch together or the build breaks, and further files probably need the same edit. The comments that still say "Q()" should probably be updated too. A test should confirm that columns land at the same positions as before, for example that a property count of 3, `bF()` of 2 and index 1 gives position 9.